The MDI host form's code carries a number of one-shot local variables. They hold a value for a single line and are then passed straight on: the exception taken from the event args in the two global exception handlers, the delegate built before a BeginInvoke call, and the menu item fetched before calling the program-menu click handler. They add noise without adding meaning. The sibling projects are being tidied the same way. This form should read consistently with them and behave exactly as it does today, including how null exception objects and cross-thread menu building are handled.

The MDI form has several places where a value is stored in a local and used once on the next line. CurrentDomain_UnhandledException casts uexcea.ExceptionObject to Exception into Ausnahme. It then calls MDIForm.Ausnahmeprotokollierung, but only when MDIForm is not null. Application_ThreadException copies thexcea.Exception into a local first. ErzeugeMDIFormMenue builds an ErzeugeMDIFormMenueDelegate into a local before calling BeginInvoke. Two loops copy MDIGlobals.ProgrammMenueItems[0] into Neue_Form before calling ProgrammMenueOnClick: one after copying the .bin files, one that opens one form per matching file. None of these locals is read again.

I plan to inline each expression at its single use. I will not rename the locals or factor out a helper. Inlining matches what is being done in the Anw1 and zenraTra counterparts, so the three programs stay alike. A helper for "log and rethrow-safe" would change structure for no gain.

The edge cases are about keeping semantics intact. The as-cast stays an as-cast, so a non-Exception ExceptionObject still reaches the logger as null. The MDIForm null guard stays in the domain handler. The thread handler still has no guard, and I am leaving that alone. The BeginInvoke call in ErzeugeMDIFormMenue still posts without waiting and returns at once, so the comment about the ref argument not being updated still holds. The object array of MDIFormHauptMenue and User_Language is unchanged. Indexing ProgrammMenueItems[0] inside the loop re-reads the element each iteration rather than once. Before, the local was also assigned inside the loop, so that is identical.

Nothing else in this file needs to change. A check should confirm three things: the project still compiles, opening several matching .bin files still opens one form each, and an unhandled exception still reaches Ausnahmeprotokollierung with the flag true.